The lost-land trip has no test that follows one trip through its economy. Nothing checks that each stretch costs supplies, that a grid's finds land in the hero's gold and backpack and show in the trip bag, or that a locked stash names the camp skill it needs. Nothing checks that camp skills refuse when their boss or marks are missing and then apply once learned, or that a sandglass passes many stretches at once and charges each one. I want one scenario test covering all of this so regressions in trip accounting get caught.

The other tests in this class already drive the game through `GameScene.NewGamePastGuide()` and end by asserting that `Host.Errors` is empty. The trip rules they leave unchecked are the ones players feel most: supplies, finds, camp skills and hurrying the trip. I want a single test that walks one trip from start to finish and checks the visible text at each step, not internal counters alone.

The test should start on a trip and record the starting supplies, "Supplies: 2000/2000". After the first stretch the trip reaches the scrap field, and supplies should read 1950/2000. The field's finds should show up in three places: the panel's Gold count of 2, the hero's state (100 gold and 2 wasteland marks in the backpack), and the bag panel entries `500_28001_2` and `201_0_100`. Checking all three catches a find that is credited in one place but not the others. Grid 28008 is a hidden stash. Its panel must state the unlock condition, "Learn Trail map at the camp", so a player knows why it stays shut.

At the camp, two refusals need covering. Skill 28002 (the trail map) must hint that it unlocks after the boss is defeated. Skill 28001, Light pack, must show the red "Wasteland marks: 2/4" requirement, and pressing learn must hint "Not enough materials". After one more stretch the hero should have enough marks, though the test never prints the count directly. Learning Light pack should then hint "Learned: Light pack", mark the entry Learned, and raise the supply cap, so the explore panel reads "Supplies: 1900/2200". That number pins down two things at once: the second stretch was paid for, and the learned skill took effect immediately.

The riskiest case is the sandglass. The test should grant one sandglass through `DropModule.AddDropProp` and open the speed-up panel. It should confirm "Owned: 1" and "Time saved: 01:00:00", then use it. If each of the thirty stretches costs 50, supplies drop from 1900 to 400. A bulk skip that charged only once, or not at all, would leave a different number. `trip.ExploreBoxNum` should reach 32, counting two manual stretches plus thirty hurried ones. The sandglass count should return to 0, so the item is consumed.

This is a test-only change, so no production code should need to change. I'm relying on class helpers such as `OnTheTrip`, `Stretches`, `Panel`, `Hint`, `Camp` and the `Points`, `Marks`, `Material` and `Sandglass` ids. I still need to check that they exist with these meanings. I'm also asserting on exact serialized panel text, including newlines and indentation. That makes the test sensitive to layout, but it is the most direct check of what a player sees.